The GST purchase export to Excel covers one month at a time. Accountants also need the whole session's purchases in one workbook, and that sheet's caption must name the session rather than a month, so the report is not mislabelled.

Today the sheet's row 5 caption (A5:J5) always reads "MONTH : " followed by the month and year combo texts. The form is gaining a protected wholesession flag. When it is set, the form takes "GST SESSION PURCHASE TO EXCEL" as its title, hides the month and year combos and their labels, and skips parsing the month in OK. If I leave the caption alone, a session-wide export would print whatever stale text those hidden combos hold. That is wrong, and it is confusing.

The fix I want is small. When wholesession is set, the caption reads "SESSION : " followed by the session string that Load already takes from the owner's label13. Otherwise the existing month line stays exactly as it is. I don't need a separate caption path, because the same flag drives everything else. A test should check A5 in both modes. The month-mode text must stay unchanged, and the session mode must show the session string and no month name.